When synchronizing linked lines across channels, the text editor currently overwrites each entire linked line with the new synchronization code. Anything else on that line, such as other commands or comments, is lost. Only the old code itself should be updated, and the rest of each line should stay intact.

Right now the loop over tl.LinkedChildren looks up each child's DocumentLine by s.LineNumber. It then calls Document.Replace with the whole line as the target, so _NewCode becomes the entire line's content. The comment even admits that anything else on the line is dropped. Each linked child already carries s.Match, so I know exactly which text is the old code. I should replace only that span. I'll compute the offset as the line's Offset plus the IndexOf of s.Match.Value within that line's text, and replace s.Match.Length characters.

There are edge cases. IndexOf finds the first occurrence, so if the same text appears earlier on the line, the wrong span gets hit. If the line has changed so that the match is missing, IndexOf returns -1 and the offset points before the line. That probably needs a guard or a check that matches stay current. A test should put extra text before and after the code on linked lines in several channels, then assert that only the code changes. It should cover both the single-channel and the multi-channel format.